Switching the game's language directly from one non-English language to another leaves the old translations on screen. For example, after choosing German and then French, the sector label still reads in German rather than being rebuilt for the new language. Every language change should start from the English text, and the previous language's saved translations should be dropped, so that nothing from the old language remains. The tests should cover a third language, French, and this German-to-French switch.

In the dropdown handler in SectorScene, picking a language saves it, starts WWW_GetGoogleLanguages, and only resets state when the new language is "en". In that case it deletes the persisted savedTranslations, clears the in-memory list, and copies englishMiscStrings and englishToastMessages back into miscStrings and toastMessages. For any other target, the lists keep whatever the previous language left in them. Going from German to French therefore starts from German strings and German saved translations, so anything French does not overwrite stays German.

The fix is to move the clear and the two copies out of the English branch so they run on every language change. The English branch keeps the work that only applies there: deleting the persisted setting, hiding englishPageButtonSingle, and the loop over allTranslations. I would not add a separate "previous language was not English" check. Always starting from the English baseline is simpler and gives the same result for every transition. I am updating the comment on englishMiscStrings to match. I still need to check that nothing between the clear and the coroutine's callback expects the old translations to be present.

For the tests, the language dropdown now lists three entries, so the expected options become German, English, French, and in German, Deutsch, Englisch, Französisch. The test data or fixtures probably need that third language added, which I'll confirm. The key new assertion comes after the German pick: picking option 2 must make the sector label read "Sector (0, 0, 0) - 5 Stars", not the German "Sektor … Sterne". That proves the German text was discarded rather than carried over, presumably because no French translations are supplied in the test, so the label stays at the English baseline.